When random reproduction is on, the sound queue's shuffle is biased, and sounds still held back by the gap come out first on a refill. That defeats the gap, which exists to stop recent sounds from repeating straight away. I want refills to be a fair random order, with every sound the gap still blocks played last in that round.

Today the refill copies `soundPool` into `queue` and calls `List.Sort` with a comparer that returns `Random.Range(0, 2)`, so it only ever gives 0 or 1, never a negative value. The result is neither consistent nor antisymmetric. The order that comes out is a loose, sort-dependent jumble rather than a uniform permutation, and the framework may even reject a comparer that contradicts itself. The gap branch checks only `ps2`, so it is lopsided. Per the existing comments, held sounds drift to the end of the list. `GetNext` takes from the end, so those held sounds are exactly the ones served first, which is backwards.

Rather than patching the comparer, I'll drop sorting altogether. I'll do a Fisher–Yates shuffle with `Random.Range(0, i + 1)`, then, if `gap` is set, pull out the sounds for which `gap.CanPlay` is false and reinsert them at index 0. Because `FindAll` and `RemoveAll` keep relative order, the held sounds stay shuffled among themselves. This relies on `CanPlay` returning the same answer across those two passes, which probably holds within one refill. I'll also update the `GetNext` doc comment to match.

Tests should cover three things:
- The refilled queue is always a permutation of the pool.
- Held sounds are returned after all playable ones.
- The edge cases behave: an empty or single-item pool, every sound held, and no gap at all.